On the room form, the 物业费 (property fee) cell shows the wrong amount. It displays the 押金 (deposit) price configured for the room in CostSetting instead of the 物业费 price. Anyone reading the room details or the printed slip sees a deposit figure labelled as property fee, which is misleading when quoting or checking rents. The cell should show the room's own 物业费 price. When a room has no 物业费 configured, it should keep its own text as before. The end-to-end walk test should cover a property fee so this cannot go unnoticed again.

The formatting handler ATXNWz1TJCMhFjIJX binds the 物业费 cell. It looks up a CostSetting row for the current fangwuTable room, filtered on freeName = '押金', and if it finds one it sets e.Text to that row's Price. The comment above it also says the cell shows the 押金 price. So the handler is consistent with itself, but it reads the wrong fee: a cell meant for the property fee is fed the deposit. Nothing else looks wrong. The room filter and the fallback when no row matches are fine, so the fix is limited to the fee name in the lookup and the comment that describes it.

I could add a separate, more general lookup keyed on the cell's own caption. That is more machinery than the bug needs, though. Every other part of the handler already works, and the handler is clearly dedicated to this one cell. Changing the name to '物业费' keeps the behaviour explicit and matches the section heading, 动态绑定物业费单元格的值.

The edge case that matters is a room where 物业费 was never set up. Today that room would still show the deposit if one existed. After the fix, Find returns Nothing and the cell keeps its own text, which is the documented fallback. I also want to make sure the printed receipt picks up the right value. The walk test's print assertion is the natural place to check that, since the print probably draws on the same configured fee.

The walk test in WalkTests never set up a 物业费 fee, so the bug could not surface there. I'll add 物业费 at price 2 to the fees created through the 基础设置 费用管理 tab, alongside 租金 1000, 水费 2 and 押金 500. Each fee so far has accounted for two active CostSetting rows: three fees gave 6. The count of rows with lfID <> 0 and OKfree = True therefore goes from 6 to 8.

The charge step then bills 物业费 with quantity 1 along with 租金 1 and 30 of 水费. The comment says the 物业费 is on 50 ㎡, so at 2 per ㎡ it adds 100. The receivable on serial 0000002 moves from 1060 to 1160, and after 审核进账 the paid amount on that charge must also read 1160. That checks that the new fee flows through posting and auditing, not only into the cell.

Finally, the printed output should now contain "物业费: 2" on its own line right after "押金: 500". That assertion pins down the actual fix: under the old lookup that line would probably have shown the deposit price instead of 2. Extending the existing contains-check to include the trailing line feed makes sure the property fee is printed with its own price and not folded into the deposit line. The 退费 refund of 200 on 租金 and the later checkout steps stay as they are.